Planning a batch card twice on the same shift and day should end up as one plan, not two. The quantities and durations should add together, and the plan's shift start should read back as that shift's start time on the day, not midnight. No test covers this today, so a regression in merging or in how the shift start is read back would go unnoticed. I want a planning test that pins this down and confirms that nothing is logged while it runs.

clsBatchCardPlan.InsertOrMergeFML_BatchCardPlan either inserts a new plan or folds the new one into an existing plan for the same card, work centre and shift on the same shift day. GetFML_BatchCardPlans reads the plans back. The existing planning tests only go as far as helpers like GetMultipleOfDifference. So this merge path and the derived ShiftStartDate have no test. I am writing a test, not changing behaviour, so the test has to state the behaviour I expect precisely.

I seed a card with SeedCardOnWorkCentre, which gives me the work centre and shift IDs. Then I plan 200 over 2 hours at 8 AM, and 100 over 1 hour at 1 PM on the same date, passing ShiftStartDate as the bare date both times. Both calls should return True. Reading back should give exactly one plan with quantity 300 and duration 3. The shift start should come back as 8:00 AM on that day even though I passed midnight, which shows it is derived from the shift rather than stored as given. The 8 AM figure probably depends on how the seeding helper sets up the shift, so I need to confirm that before relying on it.

I also check ExistFML_BatchCardPlan against the original plan object. The merge must not break the existence lookup, and the lookup should match by card, shift and day, not by the exact time. Last, the connection's message history has to be empty, so that a logged failure cannot hide behind True results. Other test classes are getting similar coverage, but this file needs nothing beyond the one new fact.